The backup and transfer settings view repeats the same wrapper in every long-running button handler: it sets the wait cursor, runs the work, catches the exception to show a status message or dialog, and resets the cursor in a finally block. Seven handlers copy this block almost word for word. Any future fix to cursor handling has to be made in every copy, and new handlers will probably copy it again. I want one shared way to run such work so each handler holds only its own steps and its own error reporting. User-visible behaviour must stay the same.

Each async click handler in this view has the same shape: a try block sets Mouse.OverrideCursor to Cursors.Wait and awaits some work, usually a Task.Run around a _backupService or _transferPackageService call, or an awaited service method in the Google Drive download case. A catch writes a status text, shows a MessageBox, or does both. A finally sets Mouse.OverrideCursor back to null. The handlers that follow this shape are CreateBackupButton_OnClick, SaveAsButton_OnClick, VerifyButton_OnClick, the restore confirmation handler, DownloadGoogleButton_OnClick, and the export and import transfer package handlers. Only the body and the catch differ between them.

The problem is duplication. The cursor override is global, so forgetting the reset even once leaves the app showing a wait cursor. Having seven hand-written copies makes that mistake likely the next time someone adds a handler. The parts that vary are the async work and the reaction to failure, so I will add a private helper that takes a Func<Task> and an Action<Exception>. It keeps the try/catch/finally in one place and awaits the work inside the try.

I could have used a disposable scope that sets the cursor and clears it on Dispose. That would still leave a catch block in every handler, and catch blocks make up most of the repeated code. A helper that also takes the failure callback removes both. I am not turning the handlers into commands, because that is a larger change than this task asks for.

Ordering has to stay the same. The cursor is set before the work runs, and the callback runs inside the catch, before finally resets the cursor. So error dialogs still open while the wait cursor is showing, exactly as they do now. Some things stay outside the helper and before it: the early returns, the save and open dialogs, and the Yes/No confirmations. These come before the override today, and they must not run with a wait cursor. The lambdas capture locals such as dialog, path and backup. VerifyButton's failure callback still sets backup.IntegrityStatus to "Пошкоджена". The handlers stay async void and await the helper, and the helper is awaited on the UI thread, so continuations still update StatusText and the grid on the dispatcher. An exception thrown by the failure callback itself, such as from MessageBox.Show, would escape from the helper. The finally still runs, and the exception then reaches the async void handler, which matches the current behaviour.

Nothing else needs to change. The other handlers in the file, such as the network test and OpenGoogleDriveButton_OnClick, may have a similar shape. Those should get a look later, but I am leaving them alone here. The comment on the helper is in Ukrainian to match the rest of the file.

A test should check that the cursor is Wait while the work runs and null afterwards, both when the work succeeds and when it throws. It should also check that the failure callback gets the exception that was thrown and runs while the cursor is still Wait. A UI-level check should confirm that cancelling the save dialog or answering No to restore or import never touches the cursor.